When saving settings, the last steps (saving and exporting the payment configuration, saving default responses, exporting the GaldaRel system) have their results ignored. A failure in any of them still lets the save complete. Any false result should stop the whole save, as the earlier steps already do.

Right now, once the code reaches the final group of calls, it runs m_PaymentConfig.Save, m_PaymentConfig.Export, m_DefaultResponses.Save and m_GaldaRel System Export in a row. It throws away their boolean results and then calls block.Complete(). The comment says only an exception can prevent Complete. So a step that reports failure by returning false still lets the block commit, and the saved state ends up partial or inconsistent. Judging by the surrounding structure, the earlier steps probably already cancel on failure, so these four are the odd ones out.

I'll check each result in turn and return before block.Complete() on the first false, matching the cancel-by-return pattern used above. I'm not collecting results or running all steps, because a later step shouldn't run after an earlier one has failed. Returning without Complete presumably rolls the block back when it is disposed, but I should confirm how that block type behaves. Tests should make each step return false in turn and check that Complete is never called and that the later steps are never invoked.